The NPC trades in a run still charge gems: Django's shop gear, Django outside's gear trade, Leda's core exchange, EO's core enhance and Hank's weapon enhances all take their price from the gem wallet. They should charge coins, at a tenth of the current gem figures. For example, a 100-gem item should cost 10 coins and a 30-gem trade 3 coins. Refusing a trade the player can't afford and leaving the wallet untouched must keep working as it does now. The NPC tests should check coin balances instead of gems.

Today these NPC tests fund the player through the Gems setter and check the gem balance after each trade. Django in the shop starts the player at 250 gems. Buying his second gear leaves 150, and trying the third gear afterwards changes neither the gear count nor the gems. Django outside refuses the first interaction, when the player owns only the output gear: the gems stay at 100 and the output gear stays at level 1. Once an epic input gear is owned, he takes it, charges 30 gems and raises the output gear to level 2. Leda charges 40 gems to turn a rare electric core into a frozen one of the same grade. These numbers are the prices the NPCs charge, all in gems.

The need is to move these trades to coins while keeping their behaviour. The simplest rule, and the one I use across every NPC, is to divide each gem figure by ten. The shop gear becomes 10 coins (25 goes to 15), the outside trade 3 coins (10 goes to 7) and Leda's exchange 4 coins (10 goes to 6). The other NPC tests follow the same rule. EO's enhanced core shows "10" and is refused at 9 coins, then paid from 15 to leave 5. Hank's enhance levels show "10" and then "15". A flat scaling keeps every refusal in the same place. For instance, the 5 coins left still can't pay Hank's next 15-coin level once 10 has been spent. So I don't have to redesign prices NPC by NPC.

The edge cases are the refusal boundaries, where the starting balances sit just below or at a price. EO starts at 9 against a price of 10, and Hank's gun enhance is refused at 4 coins. Those tests should pin that a refused trade charges nothing and changes neither gear nor core state. Django's third gear, with 15 coins left, must stay unbought with the coins untouched.

Beyond the tests, the NPC price data and the code that debits the wallet have to change from gems to coins. The wallet text in the dialogs has to follow, along with comments that still say gems. The test base needs a Coins accessor like the Gems one; I still need to check whether it exists. Sophia and Honk apply affinity discounts on coin prices, and Randolph's elixirs are paid in chips. Those tests should cover the discounts and the chip refusal.